Several range helpers in Module1 take an iterator-category tag of type std._Nonscalar_ptr_iterator_tag, and in every one of them that parameter is named __unnamed003. The functions affected include the uninitialized-copy helpers for AssetMapOption, FontAssetMap, OnlineResourcePair and CopyResourcesManualPair, plus the assignment and destroy loops in the companion file. The name says nothing about what the parameter is for and makes the signatures hard to read and search. I would like the parameter to have a short, meaningful name, used consistently across all these helpers, with no change in behaviour.

All of these helpers share one shape. They take a source range [_First, _Last), often a destination _Dest, often an allocator pointer _Al, and finally a std._Nonscalar_ptr_iterator_tag. Only the last parameter carries a placeholder name, __unnamed003. The tag only selects an overload. Most bodies never read it: ash passes straight through to atd, and ask, aso and asr just walk the range, calling anx, alz or amd and moving _Dest by a fixed byte stride (144 for FontAssetMap, 56 for the other two). arw is the one place that uses the value, forwarding it into ask as the last argument.

What needs fixing is readability, not behaviour. A name like __unnamed003 reads like an internal counter. The double leading underscore also clutters IntelliSense and makes grep results noisy. The rest of each signature already has descriptive names (_First, _Last, _Dest, _Al, pointer), so the tag is the only outlier.

I'll rename the parameter to tag. It is short, says what the argument is, and fits beside pointer, which is already spelled out. I considered dropping the name and using a discard, but C# requires every parameter to have a name. The leading-underscore style of _First and _Al seemed worth copying at first. I'm not doing it, because a plain word is easier to read and these overloads never need to tell two tags apart. The rename goes in every helper that takes this tag: ash, ask, arw, aso and asr here, and alo, amh, amn, amp, ams and amu in the companion file. Using the same name everywhere lets a reader see at once that the argument is the same kind of thing in each.

In arw both places must change together: the declaration and the forwarded argument in the call to ask. Otherwise the call would refer to a name that no longer exists and fail to compile. I still need to check whether any caller passes this argument by name, as __unnamed003: something. Such a call would break at compile time. Callers that pass it by position are unaffected. Apart from arw's forwarding, the bodies never touch the parameter, so strides, loop conditions and return values stay exactly as they are.

Nothing about runtime behaviour changes, so no new test is needed. The real check is that the project builds cleanly. If any tests already cover copying or destroying these ranges, they should still pass, and they confirm that ask still returns the advanced _Dest and that arw still forwards its tag.